In the isolation module's reverberation view, the band-visibility toggles for an active equipment do not behave correctly. The column visibility either never applies, because the check looks in the partitions collection instead of the equipments one, or it follows the wrong table. Band columns for an equipment should show and hide according to that equipment's own reverberation table.

For the active equipment, the branch that binds each GridViewColumn's IsVisible guards on MainVM.Partitions.ContainsKey(EquipmentAttivo.Equipment.Id). The binding path it then builds indexes MainVM.Equipments[id]. An equipment id is probably not a partition key, so the branch is skipped or only hit by coincidence. When it is hit, the path points at Reverberation.Table.BandsVisibility[i], but the equipment's reverberation data sits on TableEquipment. The Schroeder button binding elsewhere currently uses Table.DetailSelected.DecayType, and I am moving it to TableEquipment along with this change so both views agree.

The fix is to make the guard check MainVM.Equipments, the same dictionary the path indexes, and to retarget the path segment to nameof(ReverbAnalisiVM.TableEquipment). I am keeping nameof rather than a literal string so renames stay checked by the compiler. I am leaving the partition branch above untouched. The binding stays TwoWay, so toggling a column writes back to the equipment table's BandsVisibility. A test should select an equipment, toggle a band, and confirm that the column hides and that the partition view is unaffected.